Some code paths leak resources. When printing aborts because the printer name is invalid, the temporary file at `path` stays on disk. Looking up the default printer leaves WMI objects undisposed. When a document yields no match, its PDF and document objects are never released. Over time this leaves clutter and locks files, so every exit path should clean up.

In the printing routine, the branch that shows the XIstKeinGültigerDrucker message returns early without removing the file at `path`. Judging by the name, that file is a temporary print artifact, so deleting it before that `return` matches what the normal path probably does. That still needs a look. In GetDefaultPrinterName, the ManagementObjectSearcher and the collection from `searcher.Get()` are never disposed. Both hold COM resources, so I'll wrap each in a `using` block. The early `return` from inside the loop then still disposes both. The returned name and the fallback after the loop stay the same.

In the matching code, the `else` branch sets `TaskProcessStatus.NoMatch` and returns, leaving `pdfDoc` and `document` open, which probably keeps the source file locked. I'll dispose both there explicitly rather than restructure the whole method into `using` blocks, because the matching branch probably keeps using them afterwards. A test should check that the temp file is gone after an invalid printer name, and that a NoMatch document's file can be opened or deleted right after processing.